Endpoints in the website controller, and in several related controllers, still check broad or oddly matched permissions. Downloading logs needs full settings-update rights. Taking a screenshot or saving system state needs web-client debug rights. Demo data is tied to sound and cue editing, and upgrading needs server-management rights. Because of this, an administrator cannot grant one narrow capability, such as downloading logs or making a local backup, without also granting unrelated powers. Each of these actions should be gated by a permission named after the action itself, so roles can be set up precisely and the checks are easy to understand.

Right now the backup download and the support package are both gated by `BackupRestore`. The support package adds peer configurations only when the user also holds `UpdateSettings`. The screenshot and system-state endpoints use `UseWebClientDebug`. Both log downloads use `UpdateSettings`. Listing and creating demo data use `UpdateSoundsCuesEffects`, and the bundled-list flag comes from `ManageUsers`. The system clock uses `SettingUpdate`, and the release upgrade uses `UpdateServerManage`. These names describe areas of the product, not the action each endpoint performs, so one grant opens several unrelated things.

I'm moving each endpoint onto a permission named for what it does. Backup and support package go to `CreateLocalBackup`. Logs, screenshot and system state go to `DownloadLogs`. Demo data goes to `CreateDemoData`, the system clock to `ChangeSystemSettings`, and the upgrade to `UpgradeSoftware`. Peer configurations in the support package will depend on `DownloadLogs`, because that content is diagnostic rather than a settings change. I'll update the comment above that check to match. The bundled demo-data flag moves to `ChangeCustomMenu`. What that flag unlocks inside `ListBundledDemoData` still needs a look so I can confirm the new permission fits it.

The code already pairs a `RequiresPermission` attribute with an inline `HasPermission` check after `ValidateUser` on most of these actions. I'm keeping that pattern and changing both halves together; I'm not dropping the duplicate or adding aliases from old names to new ones. Aliasing would keep the coarse names alive and blur which permission actually guards what. A mismatch between the attribute and the inline check would be the worst outcome, since one layer would quietly allow what the other denies. Some actions, such as `SetSystemClock`, `SaveSystemState` and the screenshot, rely on the attribute alone as far as I can tell, and I'm leaving their structure as it is. In `UpgradeRelease` the unsupported-platform check still runs before the user is validated, and only the permission name changes.

The same rename runs through the neighbouring controllers. Plugin enable, delete and settings move to `ChangePluginSettings`. Preset defaults and the full preset list use `EditPreset`. Sig-Net status and onboarding use `ChangeOutputSettings`. Timeline edit and delete use `EditTimeline` and `DeleteTimeline`. The unfiltered timeline list uses `AccessOnlyAdminItems`. On Balena, the update entry is offered to holders of `UpgradeSoftware`, so it lines up with the upgrade endpoint here. The permission enum itself, any stored role or user permission data, and the client code that hides buttons by permission all need checking. Existing users probably need their old grants mapped onto the new ones; otherwise people lose access to things they used before.

There are edge cases to keep in mind. A user with `CreateLocalBackup` but not `DownloadLogs` gets a support package without peer configurations. Users who used to see the log and screenshot tools through settings or debug rights will lose them unless they are given `DownloadLogs`. Demo-data access no longer follows sound and cue editing rights.

Tests should cover each endpoint twice: a user without the new permission is rejected, and a user with it is accepted. They should also confirm that the old permission alone no longer grants access. For the support package, `CreateSupportPackage` should receive `includePeerConfigs` as true exactly when `DownloadLogs` is held. A reflection-based test comparing each action's attribute with its inline check would catch future drift between the two.